In the gateway control-method call, the result of the reflected invocation sits in a local called obj2. The name tells a reader nothing about what it holds. We want it named for what it is, so the path from invocation to the return tag is easy to follow, with no change in behaviour.

Right now the method looks up a MethodsConfiguration from Config.ControlMethods by id. It builds an argument array sized to the declared parameters, so each slot takes its default, and calls MethodInfo.Invoke on the target object. The result goes into obj2. If ReturnTag is empty it returns early. Otherwise it fetches an ITagProperty through ViewerTagManager.GetTagProperty and assigns obj2 to its Value. The opaque name is the only problem, and the same kind of cleanup is probably going on in other files that have result2, num and text3 style locals.

I'll rename the local to returnValue, at its declaration and at both places it is used. I'm not adding a new helper or restructuring the early return, because that would mix behaviour risk into a pure rename. The local is scoped to this method, so nothing else has to change. Existing tests of invoking a control method and writing its return tag should pass unchanged, and one that checks the tag receives the invoked method's result covers it.